Two test classes each keep their own private copy of the steps that fill the CPF and password fields on the login window and click the login button. The copies already differ slightly. Every test should log in through one shared routine, defaulting to the seeded user's credentials, so the steps stay consistent.

In FormulariosTests, a private static Entrar takes the form, a CPF and a password, and sets mskCPF, txtSenha and clicks btnLogar. The other test class has its own Entrar that always uses Ambiente.Cpf and Ambiente.Senha. The control names and the click are duplicated, and every caller here passes Ambiente.Cpf anyway. So the CPF parameter is dead weight. Only the password varies, because the wrong-password case needs it.

I'll put one Entrar on the Janelas helper next to Controle, taking the FormSenha and an optional senha that defaults to Ambiente.Senha. That works only if Ambiente.Senha is a compile-time constant, which I should confirm. The two private copies go away. Callers that used a method group now need a lambda, because the optional parameter no longer matches Action<FormSenha>. The wrong-password test should still assert that UsuarioLogado stays null after the bad attempt and is set after the good one.